Two problems in team and lineup editing. First, a team name made only of punctuation (such as dots, commas or brackets) or spaces passes the length check, is stripped down to nothing, and then gets saved as an empty team name. An edit like that should be refused and the old name kept. Second, dragging the lineup list scrolls faster and faster the longer the finger moves, so it overshoots. Each 22 px of drag should move exactly one spot, however many updates the drag produces.

When the team name is confirmed, the length check runs first. After that, the code strips a fixed set of characters and trims spaces from `editTeamNameBox.Text`, then writes the result into `HomeTeam.teamName` or the visitor's name. So a name like "..." or "  " is checked while it is still non-empty and stored once it is empty. I want to check the length again after the stripping and trimming. If nothing is left, I hand off to `editTeamNameBox_LostFocus(sender, e)` and return before anything is stored or saved. I am reusing that handler rather than writing a second abort path; it probably cancels the edit and restores the display, but I should confirm it does that. I also need to update the comment, which currently describes the empty-name outcome as expected.

The lineup drag handler uses `CumulativeManipulation`, which grows over the whole gesture. It computes `steps = (int)(Translation.Y / 22.0)` and subtracts the full `steps` from `currentLineupSpot` on every delta. At 44 px, each further update subtracts 2 again, which causes the speed-up. I could switch to the per-event delta, but then fractional pixels would be lost at each event boundary. Instead I keep the cumulative value and store how many steps this drag has already applied in a new field, `lineupScrollSteps`. Each event then subtracts only the difference. I reset the field to 0 in the completed handler, before the inertial flick branch, so the next drag starts fresh. Clamping at 0 stays as it is, and `updateEditPopupState` still handles the upper bound.

A test should drive a slow, non-inertial drag through many delta events and check that the spot moves by exactly the distance divided by 22. The driver's swipe command probably needs a slow mode for that. A second test should check that a second drag is not skewed by the first. Finally, a test should confirm that a name of only stripped characters or spaces leaves the old name unchanged.